Several game test classes each define their own copy of a helper that checks whether a named element is visible, and some also define one that reads a named text block. The copies drift and clutter the tests. The tests should share one way to ask a handset these two questions.

Today the Game1 tests have a static Shown(Handset, string) and call phone.Find<TextBlock>(...).Text inline. The Game4 tests have instance Text and Shown methods bound to their phone field. The sumo test has its own Shown. Each copy compares Find<UIElement>(name).Visibility to Visibility.Visible. I want one definition, and the shared test helper class, where Read already lives, is the natural home. Making Shown and Text extension methods on Handset lets call sites read phone.Shown("grdPause") and phone.Text("tblTimerb"). That works whether a test keeps the handset in a field or in a local, so it beats another static that takes the phone as its first argument. The helper file then needs System.Windows and System.Windows.Controls imports.

Behaviour must not change. Shown still requires exactly Visible, and Text still finds a TextBlock by name. The Game1 and Game4 Clock helpers stay local but now parse phone.Text("tblTimerb"). The local copies have to go, and every call site must be rewritten to the new form. Classes that no longer use those namespaces can probably drop the usings, but that still needs a check. No new test is needed. The existing assertions passing unchanged is the check that the refactor is faithful.